The UI tests are unreliable. Template > Exit ends the message loop and closes every open window. It currently runs on a UI thread of its own, partway through the suite, and it can disturb the windows other tests depend on. The dialog driver that answers modal windows for a test can also act on windows it does not own: a dialog left over from an earlier step that is still closing, or a look that was queued just before the step ended. The Exit test should run on the normal UI thread, after every other test. Each step's dialog driver should answer only that step's own dialogs.

Right now `Ui.RunAlone` starts a separate STA thread and waits up to 60 seconds for it. Any exception is rethrown through `ExceptionDispatchInfo`. Only the Exit test uses it. Exit closes every window and ends the message loop, so running it mid-suite, even on its own thread, probably leaves the shared UI state unreliable for the tests after it. I would rather move that test into its own class and run it through the ordinary `Ui.Run`. An xunit collection orderer can sort the collection whose name ends in `.ExitTests` to the end. With that in place `RunAlone` has no callers, so I delete it instead of keeping a second threading path around.

The `Dialogs` driver has two leaks. First, `Tick` treats every visible modal form in `Application.OpenForms` that is not in `handled` as its own. A modal dialog from the previous step that is still closing can therefore get this step's answer. I will record the forms that are already open when the driver is constructed and skip them. I will also skip forms that are already disposed. Second, the timer posts `Tick` to the UI thread through `pump`, so a call queued before `Dispose` can still run afterwards and pop an answer off the queue. A `disposed` flag, set first in `Dispose` and checked at the top of `Tick`, makes such a late call do nothing.

Edge case: a form opened after construction is never in the earlier set, so a new dialog of the current step is still answered. A test should pin down three things. Two drivers in a row do not answer each other's dialogs. A tick that arrives after dispose does nothing. The Exit test runs last, still saves "Saved on exit", and closes the connection.